Once the add-in is unloaded, its ribbon panels are gone. Later Inventor sessions, which are not first loads, never bring them back, so the commands disappear. Exporting with no document open should also just find no assembly and report failure cleanly, not fault.

Right now Activate builds the toolbar and the ribbon panels only when firstTime is true and relies on Inventor keeping them afterwards. Deactivate, however, deletes every panel it recorded in m_addinsRibbonPanels. A later activation with firstTime false therefore shows no panels at all. I could stop deleting panels in Deactivate, but that would leave stale panels behind after an unload. Instead I keep the command bar first-load-only and also take the creation branch whenever the interface style is not kTraditionalInterface. The comments about the panel list and about Deactivate then need rewording. A test should deactivate the add-in, start a fresh Application, activate with firstTime false, and expect two panels.

For export, the helper reads document.DocumentType on ActiveDocument, which is null when nothing is open. That dereference currently throws inside the try, and where it lands probably needs a look. Switching on document?.DocumentType means null matches no case and the helper returns null. The test should assert that ButtonAction with a null argument and no open document returns false, alongside the existing drawing case. Separately, the viewer-path sync should not overwrite the saved path with null when the registry key is missing.